The volume and sensitivity option scripts keep their dfSlider in a field called _progressBar, even though the control is a slider, not a progress bar. This makes the menu code misleading to read and easy to confuse with real progress bars used elsewhere, such as enemy health. The field name should say what the control is, and nothing else about the behaviour should change.

In ControlSoundMainManu, Start fetches the dfSlider with GetComponent and stores it in _progressBar. It then seeds the slider's Value from cameraAudio.MusicInBackground or cameraAudio.SoundEffects, depending on the background flag. The two event handlers write the slider's Value back to the same property. The type is dfSlider, so only the name is wrong. SoundEffectsControl and CameraOptions copy the same pattern and the same misnomer, so I'm renaming the field to _slider in all three for consistency. I considered keeping the name and adding a comment, but a private field can be renamed cleanly, and a comment wouldn't stop the next copy-paste from spreading the wrong name again.

Because the field is private, I don't expect anything outside these classes to refer to it, though I still need to check for reflection or SendMessage use before trusting that. Unity doesn't serialize a private field without SerializeField, so scene data shouldn't depend on the old name. Methods like OnValueChanged, OnMouseMove, TestTest and SensitivityReset keep their names and signatures, so any event bindings still resolve. While I'm in this area, I'm also giving the Cyrillic local in EnemyGenerator an ASCII name, monster. There's no behaviour to test here. The checks are that the project compiles and that the sliders still pick up and write back the audio and sensitivity values.